The test contract request messages, among them InitTextBoxModelRequestMessage, still refer to the shared library as Vortal.CommonLibrary in their constructor parameter types. The library now lives under Fenlalio.CommonLibrary, so these references have to follow it, or the test contracts will not build against it.

InitTextBoxModelRequestMessage has two constructors. One takes an IRequestCaller and the other takes a RequestMessageInfo, and both pass their argument straight to the base. Both parameter types are fully qualified as Vortal.CommonLibrary.SOA. Because the names are written out in full, a using directive would not fix them. Each qualifier has to change to Fenlalio.CommonLibrary.SOA. The constructor bodies and the base calls stay exactly as they are. Only the namespace in each qualifier moves.

The same pattern repeats across the sibling request messages. Some of them also qualify with global:: or carry using directives for Common, SOA, BusinessLayer, Entity and ExtensionUtils, and all of those need the same rename. Any leftover Vortal reference elsewhere probably breaks compilation, so the whole project still needs a search. A test should check that each message can still be constructed from a caller and from a request info and that the value reaches the base.